The top-left player panel (UITopLeft_New) has redundant explicit casts scattered through it. The job stage is cast to int before every head-icon lookup, the server scene type is cast to int before being compared with zero, the Holy Mark level HP is cast to float inside an expression that is already float, and a loop index that is already an int is cast to int again. These casts add noise, hide the real types, and make reviews harder. The panel should read cleanly without them, in step with the same tidy-up in the other UI windows, and its behaviour must stay exactly the same.

Today the panel calls Helper.GetHeadIcon in three places: the initial refresh, UpdateOccIcon, and the else branch further down. Each call passes byOccupation and an explicit (int) of MainPlayer.OccStage. In the same refresh, OccStage is compared directly with 4 for sprLvIcon and passed uncast to Occupation.GetOccName. That tells me its type already converts to int without help, so the cast in the GetHeadIcon calls does nothing. The same head-icon call sites in the team, apply and match windows carry the same cast, and they get the same cleanup.

The pre-gift check hides btnPreGift and clears bUpdateEndTime when nowGiftMsg is null or when (int)SceneManager.CurServerSceneType is not 0. I can drop the cast and compare CurServerSceneType directly with 0. If the property is an int, nothing changes. If it is an enum, C# still lets the constant 0 convert to any enum, so it still compiles and the test still means "not the default scene". I will write the operator with normal spacing while I am there. The comment above it, about the button showing only for scene type 0, stays accurate.

In the Holy Mark bar, SHHP is computed as SHLvInfo.SHp times a bonus fraction over 10000f, plus SHLvInfo.SHp with a (float) cast. The left-hand product is already a float, so the addition promotes SHp to float anyway. The explicit cast changes neither the value nor the precision. The fill ratio, MainPlayer.SHHP divided by that total, comes out the same, and the worked example in the comment, 10800 giving half at 5400, still holds. In GetOnSHProByID the loop variable i is declared as int, so starInfos.SHProInfo[(int)i] is just an index cast to its own type.

I am not replacing these casts with local variables or a helper. The goal is the smallest edit that leaves every expression doing what it did. Each removal is allowed only where the implicit conversion the compiler would insert is the same conversion the cast performed. For that reason I am keeping casts that really change type in the related files, such as (int)gd.EquipPos and (uint) on the level, and removing only those whose operand already has the target type or widens to it implicitly. If any removal fails to compile, that means the type is not what I assumed, and I should restore the cast rather than force it through.

There is no new behaviour to test, so the check is that nothing moves. The project should build cleanly. For several occupation and job-stage pairs, the head sprite names should match the current ones, including a stage of 4 or more. The pre-gift button should hide in a non-zero scene type and show in scene 0. The Holy Mark fill amount should stay equal for sample SHp, bonus and skill values.